The shutdown-privilege helper opens the process token to enable SeShutdownPrivilege, but it never closes that token handle. A handle leaks on every call. It leaks both when the privilege lookup fails and when the privilege is adjusted. The token should be released on every path out of the method, including the error paths that throw.

Today the method gets hToken from the process and looks up the SeShutdownPrivilege LUID. It then calls AdjustTokenPrivileges with SE_PRIVILEGE_ENABLED. When LookupPrivilegeValue fails, it throws right away. After the adjust call, it either throws or carries on. On none of these paths is the token handle ever released, so each call leaves an open kernel handle behind. The class has no import for CloseHandle from kernel32.dll yet, so I need to declare it next to the advapi32 imports.

I could wrap everything in try/finally. But there are only three exits after the token is open, so I'll close the handle explicitly on each of them. Before the LookupPrivilegeValue exception I close it. For the adjust step, I store the result of AdjustTokenPrivileges in bResult, close the handle, and then check bResult and throw if needed. That way the throw no longer skips the cleanup. As the existing comment says, a true result still does not prove the privilege was granted, and this change leaves that behaviour unchanged. A unit test can't easily check for a leaked handle. At most, a test could call the method several times and confirm that the process handle count stays flat.